The result collector for untrusted update statistics mishandles its first store. Its record slot starts out as raw, unconstructed storage. Even so, the common part of the statistics is always copied in as an assignment to an existing object. The first store should build the record in that storage, and later stores should overwrite the live record. This matters because assigning into garbage memory can corrupt data or free pointers that were never allocated. Several nearby comments also still refer to functions by names that no longer match the calls they describe, so they should name the real calls.

The collector keeps a byte at offset 4 and the stored UntrustedUpdateResultStat at offset 8. Today the store path sets that byte to 1 and calls Module1.AssignCommonStat on the common part, whatever the byte held before. It then copies the three trailing fields by hand: the ints at 96 and 100 and the byte at 104. The byte at offset 4 works as a "record is present" flag. While it is zero, the slot at offset 8 is probably just raw storage. Assignment assumes the destination is already a valid object. If the common stat holds strings or other owning members, assigning into uninitialised memory would release or overwrite pointers read from garbage.

The fix is to read the flag before overwriting it. When it was already set, I keep AssignCommonStat. When it was clear, I copy-construct the common part in place with Module1.CopyConstructCommonStat. Another option would be to construct a default record first and then assign into it. That costs an extra construction, and it also needs a default-construct path for the common stat that I would have to go and check exists. Copy-constructing straight into the slot matches the usual pattern for lazily filled optional storage. The order matters: the flag must be captured before it is set to 1, or the first store would still take the assignment path. The hand copies of offsets 96, 100 and 104 are plain values, so they stay the same on both paths. The early return of 1 above this stays as it is.

While in this file I also fix comments that name functions by short names that don't match the calls beside them. The ones here are emm, emy, cft and clr, which become ReleaseAllocation, ReleaseRaw, RaiseNativeError and AssignCommonStat. The related comments in the Module1 partials get the same cleanup, including the czg and czh summaries now pointing at bwx and bup.

A test should store into a fresh collector and check that the common fields and the three trailing fields match the input. Then it should store a second, different result and check that the record is replaced cleanly, with no leaked or double-freed buffers on teardown.